The DSN contract block still tests the norm in use against old version names such as V0300 and V0500, and it picks employment-status values that do not match the current norm list. These thresholds need to line up with the supported norm phases, Phase1V1 and Phase2V1, so the code builds against the current enums. They also need to decide the reference salary, part-time rate and employment status the same way as the rest of the DSN generation.

Right now the contract block makes three decisions based on the norm. It builds SalaireReference only when NormeUtilisee is below V0300. It emits the part-time percentage, which is skipped at full time, only when the norm is at or above V0500. It sets StatusEmploi to ContratTravailDeDroitPublic when the norm is exactly Phase2V1, and to AAutreCas in every other case. Elsewhere in the project, the same kind of threshold is being moved to Phase2V1. So the old member names here probably belong to an ordering of ENumeroVersionNormeUtilisee that no longer applies, and this file has to follow.

I will keep each comparison operator as it is and change only the boundary. The reference salary will be built below Phase1V1, and the part-time rate from Phase1V1 onward. This still depends on the enum values being ordered by version, which other code here also assumes. If Phase1V1 is the lowest member, the reference salary is probably never emitted any more. I need to confirm that is intended. The comments still mention V0300 and V0500, so they need a look too. For the employment status, the equality test on Phase2V1 stays. Both branches will use the not-concerned values: NonConcernéP2 for Phase2V1 and NonConcerné for everything else, instead of asserting a public-law contract.

Tests should cover one norm below Phase1V1, Phase1V1 itself, and Phase2V1. For each, check whether SalaireReference is present, whether the part-time field appears below 100 and is absent at 100, and which StatusEmploi value is written.